The pressure computed from a channel's calibration table goes wrong in some cases. When calibration points next to each other share the same ADC reading, the three-point parabolic step seems to produce a non-finite or meaningless value. That value then flows into the reported pressure. The calibration path should give a sensible, finite pressure for such tables. Well-formed tables must give the same results as today, and other users of the shared math helpers must behave exactly as now.

The pressure lookup works in two stages, and both call Common.COMM_ParabInterp. First, for each pressure column Loop, it fits a parabola through three temperature rows starting at s32TempPos. It evaluates that at s32TAd and casts the result to int into s32Temp[pts_num]. Then it fits a parabola over the (s32Temp, s32Press) points at s32PAd to get pressure1. When pts_num is not 3, it also fits points 1..3 to get pressure2 and averages the two before dividing by Calib.CALIB_P_COEFF. A three-point interpolation divides by the differences between its x values. So if two senTempAdc rows, or two of the derived s32Temp values, are equal, the result is probably infinite or NaN. The int cast then turns it into an arbitrary number. I still need to check exactly what COMM_ParabInterp does in that case.

I don't want to change COMM_ParabInterp itself. Common is shared and has its own tests, so altering its semantics could quietly shift results for other callers. Instead I'll give this class a private helper, _calibParabInterp, and use it at all three call sites. That helper should handle coincident x values in some reasonable way, such as falling back to fewer points. On distinct points it must match the plain parabola exactly. A test should check both things: a table with a duplicated temperature row yields a finite pressure, and a normal table gives the same pressure as before, for both the pts_num == 3 path and the averaged four-point path.